CompleteLaunchFromNoah decides whether to load new-session data from NOAH by comparing newSessionData to a bare literal 5. Nobody reading it can tell what 5 means. The check should state plainly which NOAH update state it handles, so it is readable and easier to keep in step.

Right now CompleteLaunchFromNoah checks Program.Noah.newSessionData == 5. If that holds, it resets newSessionData to -1 so the branch runs only once, then calls ConnectToNoah(true, true). The 5 carries meaning, namely that NOAH has signalled a new patient was set, but the code never says so. The doc comment repeats the bare number too. I want the comparison tied to the named NewPatientSet member of the NoahUpdateState enum. Since newSessionData is an int, I cast the member with (int). That keeps the field's type and the -1 sentinel as they are, and avoids retyping the field, which would ripple into other code.

Behaviour should stay the same only if NoahUpdateState.NewPatientSet really equals 5. I still need to check that value in the enum definition. I also need to look for other places that compare newSessionData against raw numbers, since those would be worth converting the same way. The doc comment gets updated to name the state instead of the number. A test should pin down two things: a value equal to NewPatientSet takes the branch and resets the field to -1, and any other value skips it.